Loading a rate prescription file gives wrong values or throws on machines whose regional settings use a comma as the decimal separator. OutOfFieldRate, LossOfGPSRate and the per-zone rate values must parse the same way whatever the OS locale is, because the file format is fixed.

In the XML parsing switch, OutOfFieldRate, LossOfGPSRate and each RateValues[index] are read with Convert.ToDouble(n1.InnerXml), which uses the current thread culture. The XML always writes decimals with a period. Under a culture such as German, "12.5" is read with the period as a group separator, giving 125, which silently corrupts application rates. The fix is to pass CultureInfo.InvariantCulture to each of these three conversions. I am not changing the thread culture globally because that would reach far beyond this parser. The index parse with Convert.ToInt32 on the attribute is an integer, so it is probably fine to leave as it is.

Other numeric parses in this method, such as those under the Row case, probably need the same treatment, and I still need to check them. A test should set the current culture to one with a comma decimal (de-DE, for example), load XML holding values like "12.5", and assert that the exact doubles come back for all three fields.